The combat tests build `DamageSource` values with bare integers for the attack type, such as 8 and 7. A reader cannot tell which attack category each case covers, for example pure damage against mana shield or magic damage against spell immunity. If the underlying values ever shift, these tests would quietly check the wrong path. The tests should name the attack type so their intent is clear and stays correct.

Right now the crit, mana-shield, spell-immunity and invincibility checks each build a `DamageSource` with a literal fourth argument, 8 in most cases and 7 in the spell-immunity case. The assertions depend on which category that is. Spell immunity is expected to block the hit and leave curHp at 830, so the 7 has to mean magic. The crit and mana-shield cases have to get through as ordinary damage. The code already has the `eAttackType` enum, so I'll pass `(int)eAttackType.Pure` and `(int)eAttackType.Magic` in place of the numbers. I'm assuming 8 maps to Pure and 7 to Magic; I still need to check the enum declaration before relying on that.

I'm keeping the cast to int rather than changing the `DamageSource` constructor to take the enum. A signature change would touch every caller in battle code, and the goal here is only readable tests. Nothing the tests assert should change: 850 after the crit, 830 and a drained gnomeManaShield, the 83 HP rate under spell immunity, and victim not dead with underAtkCount at 4 under invincibility. If any of these break after the swap, the old literals didn't match the enum, and that is worth finding out. This goes with similar cleanup in other tests, such as BattleCoreTests using `Battle.GeneralSkillActorDataID` instead of 100000.